The notification-config page gets a malformed JavaScript call. It passes the 31 region levels with a trailing comma before the closing parenthesis, so the argument list ends "5,);". The call should list exactly 31 comma-separated values with no dangling comma, so the page receives a clean argument list. The test should expect that form.

Today the code that builds the setNotificationConfigValues call joins values[0] through values[30] with commas. After values[30] it appends one more "," and then ");". The page therefore receives a dangling comma after the last argument. The existing test locks this in: it expects "setNotificationConfigValues(" followed by "5," repeated 31 times and then ");". The fix in the producer is just to drop that extra comma after the last value. Rebuilding the string with a join would be neater, but it is a larger change than this bug needs.

The test must then pin the exact new output. The default level is 5, so the expected string is "5," repeated 30 times followed by "5);". That makes 31 values and no trailing comma. The rest of the test stays the same: the regions call, subscribing to WB_SN124, and level 4 stored for index 11. I'll keep that part as it is.